When a UNC/WebDAV path is converted to a SharePoint URL, the "@SSL" marker and the "DavWWWRoot\" segment are only removed if they match that exact case. Paths typed as "@ssl" or "davwwwroot\" keep those fragments and produce broken URLs. Both should be removed regardless of case.

At present the code checks for SSL with tmppath.ToLower().Contains("@ssl"), so any casing selects the https:// branch. The removal that follows, though, is a case-sensitive string.Replace of "@SSL". A path with "@ssl" is therefore sent to https and still carries the marker in the host part. The same thing happens later with "DavWWWRoot\", which Replace only strips when the casing is exact. Explorer and users write these segments in mixed case, so the resulting URL ends up wrong.

I'll use Regex.Replace with RegexOptions.IgnoreCase for both removals and add the System.Text.RegularExpressions using. The backslash has to be escaped as DavWWWRoot\\ in the verbatim pattern. Lowercasing the whole path is not an option because it would alter the site and file names. The http branch and the backslash-to-slash conversion stay as they are. A test should cover lowercase and mixed-case "@ssl" and "davwwwroot", and check that the resulting URL is correct.